The audio pipeline names its states inconsistently. The route queue calls its normal accepting state "Open", while the input-source, health-cause and hub code each use their own older labels. This makes state checks hard to read and compare across components. I want the queue's normal running state to be called Active, with the other audio state names brought into the same vocabulary. Behaviour must not change: a queue that is running still accepts writes, serves reads, and can complete into Draining or Closed as it does today.

Today the route queue starts in AudioQueueState.Open and tests for that value in four places. TryWrite refuses and counts a dropped frame when the state is anything else. The waiting write returns false for a stale epoch or a non-Open state. The read returns null once the queue leaves Open, except that a Draining queue still serves its queued frames first. Complete only moves an Open queue to Draining, or to Closed when no frames are queued. The other states (Draining, Backlogged, Closed) are defined by what they are not, so the name of the running state matters for readability. The new name, Active, fits the running-versus-winding-down wording better than Open does.

I am treating this as a pure rename of the enum member. The enum declaration probably lives in its own file and changes along with this one. Every comparison here keeps its exact form, just against Active: the `!=` checks, the initial field value, and the epoch check in the waiting write. I am not restructuring the state machine, and I am not switching to a positive check on the other states, because that would risk changing which states end a read or refuse a write.

Elsewhere the same vocabulary pass renames AudioInputSourceState members (Connected becomes Ready, Closing becomes Stopping, Failed and Terminated become Faulted and Disconnected) and the health cause InputSourceDisconnected becomes SourceDisconnected. Every reference has to compile against the new names, and any switch or pattern over these enums still needs a look. Tests should pin that a new queue accepts writes, that a read returns null after Complete empties it, and that Complete does nothing once the queue is no longer Active.